A company's database that was set up by an older release gets logged into as it is. Its procedures and tables can then be out of date for the current build. Before signing a user in, login should bring that database up to the current release, and it should stop with a clear message if that fails.

Right now the login handler switches to the company's database with UseDataBase(objCompany.DBName) and goes straight to the Action "101" user check. Nothing compares the database's release with ConnectionDetails.ReleaseNumber. A database created by an earlier release keeps its old procedures and user-defined types, so the calls that follow may fail or behave wrongly. The service layer already has CheckModifyLoginDetails, which takes the release number and the drop/create scripts and reruns them when the stored release differs. I'll call it right after UseDataBase and before the login check, passing the same script set the setup path uses, plus the login defaults for objCompany.CompanyId.

The procedure reports its outcome in the last table of the returned DataSet, so I read Tables[Count - 1].Rows[0][0]. I guard against an empty DataSet or a table with no rows and treat either as "not failed". Only an explicit "Failed" stops the login, with a message naming the release. A test should cover both an outdated database that gets upgraded and a failed upgrade that blocks the login.